The generated Thrift serialization classes under Common.Data.MasterData write every field ID and every switch case label in Read with an explicit (short) cast on a small integer literal. The casts add noise and make the field numbering harder to scan. I want the literals written plainly across all of these classes. Field numbering and wire behavior must stay exactly the same.

In Read, each struct switches on field.ID. Every case label is written like (short) 1, (short) 2, (short) 3, and the same cast appears wherever Write assigns field.ID. field.ID is probably a short, and C# already converts a constant int literal implicitly to short when the value fits, for both the assignment and the case label. So the cast changes nothing, and a bare 1, 2 or 3 compiles to the same constant. In this class the Id, SlotNum and Weight fields use IDs 1 through 3. I'll drop the cast in Read and Write alike. I won't swap in a named constant, because that would move the numbers away from the field they pair with.

The one real risk is the pairing that some of the sibling classes already note in comments. The ID written for a field has to match its case label in Read. If they drift apart, the reader sends the field to the skip path without any error. So I keep every number exactly as it is and change only the syntax, and I do it in every MasterData class, not just this one. A round-trip test should pin this down: write a struct with non-default Id, SlotNum and Weight, read it back, and confirm each value survives.